Two things are wrong with aiming in the gameplay scene. A zombie that has died stays on the road, so it keeps soaking up bullets during sustained fire and the zombie behind it never gets hit. The roadside trees cannot be aimed at: the aim passes straight through them. Dead zombies should leave the road, and the trees should block the aim, so that the crosshair reads correctly for both.

Today, when `EnemyController` health reaches zero, it sets `isDead`, increments `StaticClass.zombieDeathCount` and calls `HUDController.Instance.UpdateZombieDeathCount()`, but the object stays in the scene. Its body collider still catches every later shot in a burst. The roadside trees are built in the scene setup as bare `Obj("Tree" + i)` prefabs with no collider, so the aim ray and the crosshair check ignore them. I'll call `Destroy(gameObject)` right after the death bookkeeping. I prefer that to only disabling the collider because a dead zombie should actually leave the road. The `isDead` guard still keeps the kill from counting twice. Anything else that holds a reference to a zombie probably needs a look for null handling. For the trees, I'll wrap the prefab object in `Col(..., 2)` so each one gets a collider.

The existing fire test should capture what `Run` returns, which is probably a log of hit object names. One second of fire still takes the ammo from 30 to 21. It should assert exactly 5 hits land on "Zombie1Body" and that the last hit is "Zombie2Body", with kills still at 1. A new tilt-mode test should turn toward a roadside tree and expect a white crosshair, then turn back onto a zombie and expect red.